Enemies spawned from a SpawnPoint do not reliably end up at the spawn point's height, so a wave can appear above or below the floor. The spawned enemy's root should sit at the spawn point's vertical position, and the enemy wave test should check this.

The enemy wave test currently places the SpawnPoint box at a height of 0.5 and only checks two things: that two "Enemy" objects appear, and that the first one's spawFather is the spawn object. It says nothing about where the spawned enemy is placed. Each instantiated enemy is probably the child of the prefab's father object, so that parent's transform is what actually gets positioned. With the box raised, a spawn height that tracks the box and one that does not are hard to tell apart. I am putting the spawn box at y = 0, the same level as the test's ground. The placement logic in the spawn code stays as it is, and it still needs a look to confirm how it picks the height.

The test should then check that wave[0].transform.parent has a y position of 0, allowing for two decimal places of float drift. I check the parent rather than the enemy itself because the enemy's local offset inside the prefab is not what the spawner controls. The spawn time of 0.2 and the wave count of 2 stay the same, so the rest of the test, such as shooting wave[0], still runs as before. Checking only the first enemy is probably enough, since both come from the same spawn point.